Parts of the deployment handling code are hard to read. Names like `searchserver` and `str` don't say what they hold, and there are redundant casts and parentheses. Tidy this up so maintainers can follow it, and keep the behaviour exactly the same.

In `UpdateDeployment`, the first key under "data.<deploymentname>." is stored in `searchserver`. That variable only serves as a presence check, and the name suggests a server lookup that never happens, so `deploymentKey` describes it better. Further down, the method that removes a subtree wraps `parsedData.SelectToken(subtree.Path)` in parentheses and casts its `Parent` to `JToken`. It also serializes `( parsedData )` into a variable called `str`. I believe `Parent` is already a JToken-compatible type with `Remove()` available, so the cast adds nothing, but I'll confirm that against the Newtonsoft API before dropping it.

This is a rename-and-simplify pass only, in line with the similar cleanup in the network and config classes. I'm leaving the null checks, the early `return false`, the UTF-8 round trip through `File.Reader.Read`, and the reassignment of `DeploymentFile` alone. Existing tests should still pass unchanged. If none cover it, one should pin down two things: removing an existing deployment drops its whole property from the serialized tree, and an unknown name returns false without touching `DeploymentFile`.